The camera behavior's load step stores its horizontal bound scale in a local called `koof`, and the player's path sampling uses `vtorPoint1`. These names say nothing about what the values mean. They should be renamed to descriptive names, with no change in behavior, so the bounds and sampling logic are easier to follow.

In the camera's load code, `koof` is computed as 1 minus the quantity (1 − OriginViewPortWidth / Width) times 1.3. That factor then scales `DistanceLeft` and `DistanceRight` when `_bounds.Min` and `_bounds.Max` are set relative to `Sender.AbsolutePosition`. The existing comment already explains that it narrows the horizontal bounds on wider screens, so I'll call it `widthFactor`. The arithmetic, the 1.3 multiplier and the use of the vertical distances all stay exactly as they are. This is a local variable, so nothing outside the method can depend on its name.

The same cleanup applies to the player's path sampling. `vtorPoint1` is the sampled position (Position plus FixtureOffset). It is compared against the last LastPath entry within 1 unit on each axis, its XY distance from that entry is added to `_len`, and then it is recorded, so `samplePoint` fits. Since no logic changes, a test only needs to pin down that the computed bounds and the recorded path and lengths are the same as before.